Watching a rewarded video to the end never unlocks the KeyToCheck content. Nothing ever sets the video result that KeyToCheck looks for, so players who finish an ad get no reward. A completed rewarded video should unlock it.

As things stand, AdsController.videoResult starts as an empty string, and its comment says KeyToCheck unlocks only when it reads exactly "Shown". Nothing in this class ever writes that value. Reward() exists but its body is empty, and Start only stores the static _adsController. So a finished ad leaves videoResult empty, and the unlock never happens. The simplest fix keeps the existing contract: Reward sets videoResult to "Shown", and Start subscribes Reward to ConsoliAds.onRewardedVideoAdCompletedEvent. I prefer this to having KeyToCheck read ad state itself, because KeyToCheck already depends on this static.

Some edge cases. The subscription happens in Start, not Awake, so an ad completing before Start has run is missed. Nothing here unsubscribes, so a destroyed or reloaded controller could leave a stale or duplicate handler, and that probably needs a look. The value is also never cleared here after use. Tests need to reset videoResult between runs. One test should check that a completed rewarded video makes it read exactly "Shown".